Some ASN.1 members used when building keys and certificates have names that say nothing about what they hold. The object identifier string inside an algorithm identifier and that identifier's optional parameters element are the main ones, and related members such as attribute types, PBES2 salt and iteration count have the same problem. Reading or reviewing key export, public-key PEM output, PKCS#12 parsing, verifier logging and certificate creation means guessing what each member is. These members should have descriptive names that match the ASN.1 structures. The encoded output must stay byte-for-byte the same.

In this file the algorithm identifier members show up in three places. The first is private key export to a PKCS#8-style block: RSA writes rsaEncryption as the OID, and DSA writes id-dsa and puts the P, Q, G domain parameters into the identifier's parameters while X goes in the key octets. The second is public key export through SubjectPublicKeyInfo wrapped as a "PUBLIC KEY" PEM. The third is certificate creation from a request, where the signature OID is set on signedBundle._ssB and then copied to signerAlgorithm. Each place reaches the OID string through a member called _KoE and the parameters element through _9MF. Neither name gives any hint that one is the dotted OID text and the other is the optional parameters.

The cause is only naming. The code works, but every reader has to work out from context that _KoE holds something like "1.2.840.113549.1.1.1". The same problem appears in other files, for example _oCF for parameters, _y9E for an attribute's type, and _L3G and _3BB for the PBES2 salt and iteration count. I'm renaming the OID member to ObjectId and the parameters member to parameters. ObjectId fits because the Asn1ObjectIdentifier cast in CertificateBuilder already reads .ObjectId, and attribute types in that file already go through ObjectId. Once the rename is done, the whole code base uses one word for one idea.

I could add readable aliases and keep the old members, or hide the access behind small helper methods. Aliases would leave two names for one field, and the opaque one would keep spreading. Helpers would add indirection for what are plain field reads and writes. A straight rename of the members, with every caller updated in the same change, keeps call sites reading like the ASN.1 definitions and leaves nothing behind to remove later.

The rename must not change behaviour. In the DSA private key path, SetEncoded(true) is called on the parameters element before the element is replaced with domainParameters. In the DSA public key path, IsEncoded and ExpectedTag 48 are set before the replacement. I'm keeping those statements in exactly their current order, because reordering them would change semantics under cover of a rename. Certificate creation still copies the OID from _ssB to signerAlgorithm, only under the new name. Other opaque members in this file, such as _yUg, _rhH, _lng, _KPE and _oJF, stay as they are for now so the change stays focused on the algorithm identifier.

Other code has to move at the same time, or the build breaks. That includes the PKCS#12 and private key parsing code that reads algorithmId and certBagId, the verifier's logging of signature, public key and digest algorithms, and CertificateBuilder's DSA and EdDSA public key handling, which reads the parameters element. The declaring classes need the fields renamed, and I'll search the whole project for any remaining _KoE or _9MF references, including files I haven't opened yet.

Tests should show that nothing observable changes. RSA and DSA private key export should produce the same encoded bytes as before. The PEM public key output for both algorithms should match exactly, including the DSA parameters tagged as a SEQUENCE. A certificate built from a request should carry the same signature OID in both the TBS part and signerAlgorithm. Parsing a PKCS#12 file should still report the same key algorithm OID.